When this lookup-style editor control is created, it always clears its selected value and resets its null text. Any value or text that was assigned before creation is wiped out, so the control shows up empty. Such an earlier setting should survive creation.

The setup code runs when the control is created. It adds a combo button if there are none, then sets EditValue to null and Properties.NullText to an empty string every time, with no condition. The idea was to start with no row selected and nothing displayed. The problem is that code which sets EditValue, or sets text that the control keeps in strText, before this point loses its setting with no warning. I could try to save and restore the value around the reset. It is simpler to skip the reset when there is something to keep, so I only clear things when EditValue is still null and strText is the empty string.

NullText is part of the same "show nothing" default, so I clear it only inside that branch too. TextEditStyle and the look-and-feel settings still get applied in every case. strText must be compared against "" and never be null here, and how it gets filled still needs a look. A test should create the control after setting a value or text and check that it is kept. A second test should check that a control with nothing set still starts empty.